Three small bugs affect the current-word display. At startup, the pooled letter slots and the back square stay visible instead of hidden, because the initial empty update runs before the display counts as ready. The launched projectile's special style for BE, ABA and LOLO does not trigger when a wildcard supplies one of those letters. DEL only backs up to wildcards that are still unset, so a player cannot undo a wildcard letter they already chose. All three should behave as a player would expect.

In the init routine, the display calls UpdateText("", false, false, null) and only afterward sets inited = true. UpdateText probably returns early or skips the hiding work while inited is false, so the pooled characters and the back square are never hidden at startup. The fix is ordering: set inited first, then run the empty update. I'll leave a comment on it so nobody swaps the two lines back later.

When a projectile fires, the style flags compare `text` against "BE", "ABA" and "LOLO". That text is the shown text, and it does not include the letters picked for wildcards. So a word spelled with a wildcard never gets its style. I'll compare against GetWord() instead, which probably returns the spelled word with the wildcard letters substituted. I should confirm that GetWord returns upper case, matching these literals.

For DEL, the handler decrements questionTextPointer and calls GoPrevQuestion. That function clamps the pointer, then searches back. It only takes the slot if textWithXs[temp] == '?' and questionText[temp] == "?", so a wildcard that is already filled gets skipped. Rewriting the search would also change how the other callers move between unset slots. Instead I'll add an optional revertFilled parameter that defaults to false. When it is true, the condition also accepts a filled wildcard, and the existing code resets it to "?". Only the DEL path passes true. If no wildcard exists, the pointer is still parked at the end.

Tests should check three things. The back square starts hidden. "B?" filled with E fires the BE style. DEL on a filled wildcard clears it back to "?" and highlights that slot.